When a later launch of the app cannot reach the first instance because the connection times out or fails with an I/O error, the failure is swallowed silently. It should be recorded in the log so that a launch that quietly did nothing can be diagnosed.

Today the signalling path in SingleInstance<TApplication> catches TimeoutException and IOException and the catch block is empty. The connect attempt is bounded by ConnectTimeoutMilliseconds, 5000, and when that expires or the pipe breaks, the second launch gives up with no trace. A user sees nothing happen, and there is nothing in the logs to explain why. I want to keep the filter as it is. These two exceptions are expected when the first instance is busy or shutting down, so rethrowing them would turn a benign race into a crash. Logging an error with the exception message is enough.

The class is static and generic, and it can run very early, probably before logging is fully configured. So I'll hold a static ILogger built as a LazyLogger named via nameof(SingleInstance<TApplication>) rather than resolve a logger at type initialisation. That needs the SeldaNix.Logging and SeldaNix.Logging.Interfaces usings. A test could force a connect failure and assert that the error entry is written.